The parser is cluttered with casts that do nothing, such as the nullable cast on the GI value and the long cast on the gene number. They make the code harder to read. They should be dropped here and in the related files, and parsing results must stay exactly the same.

When the VERSION line is parsed, it is split on VERSION_SEP, and head.Gi is set to null when there are fewer than four parts; otherwise parts[3] is parsed as an int. The (int?) cast was only there so the conditional with null has a type. Since head.Gi is probably an int? property, the compiler can take the type from the assignment target, so the cast adds noise. That relies on a language version that supports target-typed conditionals, and I still need to check the project's setting. In the gene factory, ++geneNo goes into new NumId with an explicit (long). If NumId takes a long, the widening happens implicitly and the result is the same.

I want to keep behaviour exactly as it is, so I only remove casts and change no logic. Tests should check that a VERSION value with a GI part gives that Gi, that one without it gives a null Gi, and that the Version number parses in both cases. They should also check that each new gene still gets the next geneNo in order. Where the related files drop a double cast on a division, I need to confirm the operand types, so that integer division does not slip in.